The formations tree form still carries names that don't match what they belong to. The tree's drag handlers are named with a leftover `_tree_` prefix, unlike the `formationTreeView_` handlers next to them. The formation context menu strip is named "packActionMenuStrip", as if it belonged to a pack view. Rename these so they say what they refer to, which makes the form easier to follow and maintain. Nothing visible should change.

In the designer code, `formationTreeView` sends ItemDrag, DragOver and DragDrop to `_tree_ItemDrag`, `_tree_DragOver` and `_tree_DragDrop`. Its MouseDown and MouseDoubleClick already go to `formationTreeView_MouseDown` and `formationTreeView_MouseDoubleClick`. The `formationActionMenuStrip` field has its Name property set to "packActionMenuStrip". None of this is a runtime fault, but it is misleading. I am also tidying the tree-building code at the same time, removing unused locals and renaming a misnamed node variable. This is the same kind of cleanup.

I will rename the three drag handlers to the `formationTreeView_` pattern and set the menu strip's Name to match its field. The designer wiring only compiles if the handler methods in the form's code-behind are renamed too. That is a separate file and I still need to update it. I should also search for anything that looks the strip up by its old Name string, since that lookup would quietly stop matching. The check afterwards is a clean build plus a manual run: drag and drop in the tree and the right-click menu should behave exactly as before.